Every call to the file helpers (checking, loading, saving and deleting a file) has to pass a logErrors flag, even though most callers don't care about logging. This makes call sites noisy. Callers should be able to leave the flag out and get quiet behaviour by default.

Right now HasFile, LoadFile, SaveFile and DeleteFile in the CaldaNex namespace all take a mandatory trailing bool logErrors. HasFile ignores it and just returns File.Exists on GetPath(type, fileName). The others wrap their work in try blocks, and the flag probably controls whether the catch path logs. Since the flag is required, every caller has to spell it out, usually as false. Giving logErrors a default of false lets those callers drop the argument. Because it is already the last parameter, adding a default is the smallest fix. I'm choosing a default value over overloads without the flag, since overloads would double the method count for no benefit.

Callers that pass the flag explicitly keep compiling and behave the same. This is a source change only: assemblies compiled against the old signatures keep working, but they won't pick up a future change to the default until they are recompiled. Other files probably get updated to drop redundant false arguments. A test should check that calling each method without the flag compiles and does not log on failure.